The uninstaller names its "RenneVo" constant after the Start Menu folder. The setup program uses the same string as a general app name, for example in its default install path. The two programs should share one accurately named constant, so the setup and uninstaller stay easy to keep in step.

In the uninstaller, StartMenuFolder holds "RenneVo" and is used only to build the Start Menu path that gets deleted. The setup has a constant with the same name. It uses it both for that folder and in DefaultDir, where it builds the per-user install directory under LocalApplicationData\Programs. So the value is really the application's name, and the current name misleads whoever reads DefaultDir. I rename it to AppName in both programs, keeping the value "RenneVo", so the two sides still agree. I could split it into two constants, but that would invite the folder and the install directory to drift apart for no reason.

Behaviour must not change. The uninstaller still deletes Programs\RenneVo recursively only when the Programs path is non-empty and the folder exists. UninstallKey, GameKey and the literal "RenneVo.lnk" stay as they are. A check should confirm the Start Menu path resolves the same as before, and the build should show no remaining references to the old name.